The help desk business classes carry opaque names such as T231 for the locality binding and T237 for the application engine. Code that uses them has to alias them back to readable names. The public types should carry meaningful names so that callers can refer to them directly.

Right now the class bound as "Locality" by its DataBinding attribute is declared as T231, with two constructors: a public one taking an IApplication and an internal one taking an IApplication and a DataRow. Consumers bring in readable names through using-aliases such as "Locality = N0.N1.N12.T231". The application engine goes through "HelpDeskEngine = N0.N1.N12.T237" the same way. I'll rename the class to Locality and both constructors with it. I'll point the HelpDeskEngine alias at HelpDeskApplication, which is being renamed from T237 alongside. The binding name and GUID stay as they are.

A rename like this breaks every reference at once. So the same pass has to update each alias and cast that names T231 or T237: the escalation control, EmployeeFilter and its casts, Employee, Customer, Project, and probably others I still need to grep for. I'm keeping the existing aliases, now pointing at the new names, because that keeps the edits small. Reflection or serialization that keys on type names also needs a look. The real check is that the solution compiles and the binding still resolves by its "Locality" name.